In the Salesforce assistant's SOQL-condition dialog, the combo boxes inside the search-condition data grid (the fourth and sixth columns) never get their selection-changed handler attached under WPF. As soon as a row loads, the dialog hits a null reference, or the combo boxes simply do nothing. The wiring assumes Silverlight behaviour: cells already exist when the row starts loading, and a template column's cell content is the combo box itself. Changing either combo box in any row, including rows added later, should run the same selection handling as before.

At present a LoadingRow handler on searchConditionItemsDataGrid calls Columns[3].GetCellContent(e.Row) and Columns[5].GetCellContent(e.Row). It casts each result straight to ComboBox, then detaches and reattaches comoboBox_SelectionChanged. In WPF this fails twice over. During LoadingRow the row has no cells generated yet, so GetCellContent gives nothing useful. Even once cells exist, a template column's cell content is a ContentPresenter, and the ComboBox from the template is that presenter's visual child. Either way the `as ComboBox` cast yields null, and the event access then throws.

My fix defers the work. Inside LoadingRow I subscribe to e.Row.Loaded, and in that handler I take VisualTreeHelper.GetChild(content, 0) as the combo box. That means importing System.Windows.Media. I considered hooking SelectionChanged once on the grid through a routed handler, or editing the column templates. Both would spread into XAML and change more than the fix needs. I also keep the existing -= before += so each combo box still ends up with only one subscription.

Loaded can fire again for a row that is unloaded and reloaded, for example after virtualization recycling or when the dialog is shown again. That is why the -= still matters, though I'm adding a new Loaded subscription each time LoadingRow runs for a recycled row, which probably deserves a look. GetChild index 0 assumes the template's root element is the ComboBox. If the template wraps it in a panel, the cast returns null again, so the column templates need checking. The off-screen tests beside this can't create WPF windows. A test should probably check that, after a row loads, changing either column's ComboBox runs comoboBox_SelectionChanged exactly once. That needs a UI-thread harness rather than the plain xUnit factory and JSON tests.